The example's prefab builders add components in two ways: sometimes through the project's generic `Add<T>()` shorthand and sometimes through Unity's own `AddComponent<T>()`, often within the same method. This makes the example harder to read for anyone who knows Unity and hides the fact that nothing special happens. Every generic component addition in the example should use the standard Unity call. The prefab registry should also stop exposing `VacuumGame` and `VacuumCanvas` as public fields that nothing needs. The built prefabs must stay exactly the same.

Right now `Prefabs.Build` fills a set of public static GameObject fields. The component wiring in the builders switches between `root.Add<T>()` and `root.AddComponent<T>()` from one line to the next. `BuildWelcomeLump` calls `AddComponent<SpriteRenderer>` and then `Add<WelcomeDustLumpComponent>`. `BuildFloatingText` mixes both in a single chained expression. The other builder files do the same on the GameManager, the player and the menu roots. Because `AddComponent<T>` also returns `T`, the chained `.Set(...)` calls and the `.OnClick(...)` helpers do not care which one is used. So the shorthand is probably just noise on top of the Unity API.

Before I swap one for the other, I need to look at what the generic `Add<T>` extension actually does. If it simply forwards to `AddComponent<T>`, the replacement changes nothing. If it is a get-or-add, or if it does extra setup such as forcing a RectTransform, then switching to the plain call could produce duplicate components or a different layout. That matters most where a node from `Kit.Node` or `Kit.Prefab` might already carry something, for example an Image, or a Canvas next to an Image in `BuildHoverPanel`. I'll confirm this first. Calls like `Kit.Node("Particle System", fill).AddComponent<ParticleSystem>()` already show that `Kit.Node` returns a GameObject, so the receivers accept `AddComponent` directly.

The string overload, `root.Add("SaveMenuEntry")` and `Add("CharacterManager")`, is a different matter. It adds a component by type name, presumably for types that are not reachable at compile time, and Unity has no generic equivalent. I'll leave it alone. That means the extension class keeps that overload. Only the generic form either goes away or stops being used, depending on whether anything outside the example still calls it. That still needs a search.

The vacuum prefabs are only built so that `Kit.Prefab` registers them under "Vacuums/VacuumGame" and "Vacuums/VacuumCanvas". The static fields `VacuumGame` and `VacuumCanvas` only hold the results. I'll keep calling `BuildVacuumGame()` and discard its return value. I'll build the canvas inline and attach its "Image" child the same way as before, then drop both fields from the declaration. This is only safe if no other code reads `Prefabs.VacuumGame` or `Prefabs.VacuumCanvas`, so I have to grep for them. Anything that needs these prefabs should load them by path. I also need to keep the build order: the vacuum game still comes after `AVA` and before `Notification`, in case the order of registration matters to `Host.Reset` or to the `built` sentinel.

The same mechanical replacement has to be made across the other builder files: the scene setup that wires the GameManager and Player, the location and manager shop builders, and the menu roots and dust tabs. Otherwise the mix just moves elsewhere. Reflection-driven parts such as the `AttractPointInfo` setup in `BuildVacuumGame` stay as they are, except for how the controller component is added.

For tests, I want a check that builds every prefab and asserts that each one has exactly one instance of every component the builders attach. That would catch a get-or-add difference. It should also check that serialized references set through `Set(...)` are non-null, for example `DustLumpComponent.floatingTextPrefab` pointing at `FloatingText`. A second check should confirm that the "Vacuums/VacuumGame" and "Vacuums/VacuumCanvas" prefabs can still be resolved by path. It should also confirm that the canvas keeps its "Image" child and the game keeps its `AttractPointController` and `VacuumComponentController`.